Reporting queries sometimes need a floating-point column as a decimal rounded to a given scale, computed by PostgreSQL inside the query. Today ConvertToDecimal accepts only a decimal value, so a double column cannot be converted in the database. Please let ConvertToDecimal take a double as well, with the same precision and scale arguments. It should translate to SQL that PostgreSQL accepts and round to the requested scale. The existing decimal form must keep working unchanged.

Right now ConvertToDecimal has a single signature, and RegisterDbFunctions maps it to PostgreSQL round(value, scale). It uses the first and third arguments and ignores precision. The Method helper finds the CLR method with GetMethod by name alone. Adding a double overload breaks that lookup, because a name-only GetMethod is ambiguous once two public static methods share the name. So Method needs to pick by name plus the type of the first parameter. The new parameter defaults to null so that CharIndex registers as before. I use Single rather than First so that a missing or duplicate match fails loudly at model building and is not silently wrong.

Translating the double overload the same way as the decimal one won't work. PostgreSQL has no round(double precision, integer); rounding to a scale only exists for numeric. So I wrap the value in a numeric(...) call, which PostgreSQL takes as a function-style cast, and then round it to the scale argument. The decimal overload keeps its current translation, with precision still ignored.

Outside a query the double overload throws InvalidOperationException, just like the decimal one. The stock alert work probably needs this, since values such as restock levels or items per buying unit are doubles in the entities. Those call sites still need checking.

Tests should cover three things. A query on a double column should produce round over a numeric cast and return the rounded value. The decimal overload's SQL should stay the same. A direct call should still throw.